The virtual project that hosts open IBM designers in the Visual Studio hierarchy misbehaves in two ways. First, IsItemDirty and SaveItem release the caller's punkDocData reference, but under COM rules the caller owns that reference. This causes over-release and crashes or use-after-free when the shell checks dirty state or saves. Second, after a designer is opened or closed, walking the hierarchy can reuse a cached enumerator over a dictionary that has since changed. Both methods should leave the caller's reference alone, and hierarchy navigation should stay correct when designers come and go.

Right now IsItemDirty and SaveItem turn punkDocData into an IVsPersistDocData with Marshal.GetObjectForIUnknown, call IsDocDataDirty or SaveDocData, and then call Marshal.Release(punkDocData). The doc comments say this on purpose: the methods "take ownership" or "consume one reference". That is not how an IUnknown passed in as an [in] parameter works. The caller keeps its reference, and GetObjectForIUnknown already adds its own reference for the runtime callable wrapper. So the extra Release takes away a reference the shell still counts on. Sooner or later the document data gets freed while it is still in use. The fix is to drop both Release calls and rewrite the two comments so they say the caller keeps its reference. The null requirement and the note about discarding the Save As moniker stay as they are.

The second problem is m_designers_position, a stored Dictionary<uint, IBMVSDesigner>.Enumerator. GetProperty resets it at VSITEMID_ROOT to get the first child. SeekToItem takes a fast path: if Current.Key already equals itemid, it keeps the enumerator and moves on from there. But designers are added in the open path and removed from the close handler, and the shell can walk the hierarchy before and after those events. Once the dictionary changes, calling MoveNext on the old enumerator throws InvalidOperationException. Current may also hand back stale data, so the fast path trusts a cursor it should not. The dictionary does not let me ask whether an enumerator is still valid, so I need to track that myself.

I'll keep a counter, m_designers_version, and increment it on every Add and every successful Remove in m_designers. Next to it I'll keep m_designers_position_version, which records the counter's value whenever m_designers_position is created by GetEnumerator. That happens in the root branch of GetProperty and in the rescan inside SeekToItem. In SeekToItem, the fast path now needs both things: the key matches and the two versions are equal. If either fails, it takes the existing rescan-from-start path. Another option is to rebuild the enumerator inside the add and remove methods. But that would quietly move the cursor back to the start, and GetProperty's root handling already expects to set up the cursor itself. A version stamp costs little, leaves the walk logic alone, and falls back to the scan that already works. If the counter wraps around in a uint, that only costs a rescan, and that is very unlikely anyway.

Every place that changes m_designers has to bump the counter. The add path and the remove-by-value loop are the ones I know about. I still need to check the rest of the file for any other Add, Remove, or Clear, and any other place that assigns m_designers_position, because each of those would also need to bump or record the version. The remove increments only when an entry matched, since it sits inside that branch right after the Remove.

Tests should pin down the following. After IsItemDirty and SaveItem return, the COM reference count on punkDocData is the same as before the call; a test object that counts AddRef and Release can check this. Opening a second designer, or closing one, in the middle of a hierarchy walk must not throw and must give the correct next sibling. And asking about an item that was removed makes SeekToItem return false, not reuse a stale position.